The command classes repeat the same header-length arithmetic with a bare 4 and a cast in every constructor. Elsewhere the command codes for GetVersion and Reset are plain numbers instead of the Commands values, key-map parsing uses a hard-coded 4 for the entry size, and there are redundant casts and unused variables. It is hard to see what these numbers mean or to change them in one place. I want this tidied so each value has a clear meaning, with no change to the bytes the device receives.

Each command constructor sets Command, fills Payload, and then sets Length to (short)(4 + Payload.Length). The comment in GetVersion says this is 4 header bytes plus the payload. The 4 appears separately in GetDeviceConfig, GetKeysMap, SetKey, SetName, PingPong, DisableBenchmarkTrigger, the benchmark trigger command and SetLed. SetKey also casts its byte key to char before comparing it with 'A' and 'Z'. That cast does nothing, because a byte compared with a char literal is promoted to int either way. So the behaviour is right, but the header size is spread across many places with nothing tying them together.

I plan to use one named header length, HEADER_LEN, and write every constructor as HEADER_LEN + Payload.Length. I prefer this to a helper that computes the length. Each constructor already assigns its fields inline, and a constant keeps that pattern while removing the magic number. The old cast to short goes away, so Length has to accept the int result. I still need to check Length's declared type and how it is written to the wire, so that the frame keeps the same width. In SetKey I drop the char casts. An uppercase key still gets LeftShift, and lowercase keys and the 63 default key do not.

The same cleanup applies elsewhere. GetVersion and Reset should use Commands.GetVersion and Commands.Reset instead of 0 and 0x05. Those enum values need to match the old numbers, and that still needs a look. The key-map loop should bound d by KeyNumber times SetKey's size constant, which must equal the 4 bytes per entry the loop comment describes. The config check can return null directly instead of an unused newCfg. SetReadyLed can drop the response variable it never reads.

A test should pin the serialized frame for each command: command byte, Length equal to four plus the payload length, and the payload bytes. It should cover empty payloads, SetName with a multi-character name, and the benchmark trigger's reversed id order. It should also check that SetKey adds LeftShift only for 'A' through 'Z', and that parsing a key map with 0xff slots still produces default keys indexed by entry.